In the mission scenes, the death and mission-success sounds restart on every frame while the game is frozen, so they stutter instead of playing once. Leaving a frozen screen for the menu or the mission list also keeps the game paused there. Each sound should play once, and time should run normally after leaving.

When fpc.killed is set, or the mission is completed, Update enables m1 or m2, calls Play() and sets Time.timeScale to 0. Update still runs at time scale 0, so that block repeats every frame and Play() restarts the clip each time. The overlay's active state already marks the first frame: gameover or Missionsuccessful is inactive until this block turns it on. So I guard the Play() call on that. It needs no new flag, and the overlay being shown is exactly what "already handled" means here. gamequit and Nextmission load another scene but never reset Time.timeScale, which is global. Setting it back to 1 there fixes that, the same way gamerestart probably already does.

GameOver, gameover3 and pauseMenu's gamequit and missiongame have the same problems and get the same fixes. Tests should check that the sound plays on the freeze frame and does not restart over later frames. They should also check that timeScale is 1 after gamequit, Nextmission and the pause-menu exits.